In GitRepoDetail's render method, the page title and header actions are first stored in two local RenderFragment variables and only then passed as component parameters. This adds indirection for no benefit. The fragments should be passed where they are used, with rendered output unchanged.

Right now BuildRenderTree turns the RenderTitle and RenderHeaderActions method groups into RenderFragment locals, titleContent and headerActions, at the very top. Each local is read exactly once, several lines further down, as the ChildContent of PageTitle and the Actions of PageHeader. The reader has to jump back up to see what each parameter holds. AddComponentParameter takes an object, so a bare method group does not convert on its own. That is probably why the locals exist. A cast to RenderFragment at each call does the same conversion inline and keeps the delegate type the same.

Nothing else in the method changes. The sequence numbers stay the same, as do the Subtitle expression, the comment about the " · Public" placeholder and the early return when _repo is null. The delegates are made fresh on each render either way, so diffing is unaffected. I don't see a need for a new test. Existing render tests should still pass with the title and header actions output identical.